Families that brabedex.Lib loads by file name through GetFamilySymbol come only from a Resources/RevitFamilies folder next to the add-in assembly. If that folder is missing or does not hold the file, as after a fresh install, placement fails. The steel families already load reliably, and these families should load the same way, including symbol activation. Both paths should then behave alike and be kept up in one place.

Today GetFamilySymbol looks up the family by name. If the document lacks it, the method builds a folder path from the executing assembly's location plus Resources/RevitFamilies. It tries Constants.REVIT_VERSION and then "2025", loads the first file that exists, and looks the family up again. The lookup needs System.Reflection and depends on files on disk. SteelFamilySymbolResolver.LoadFamily already prefers the embedded resource and falls back to disk, and it logs an embedded-load exception rather than failing. A fresh install is the case its comment names, and the disk-only code here misses it. The activate-and-regenerate block here also copies EnsureSymbolActive in the resolver. Both resolver methods are private now, so I make them internal and call them, and I drop the reflection import. I could widen the disk probing here instead, but that keeps two loaders that would drift apart.

LoadFamily returns a bool, which I ignore. The existing second FindFamily check stays the real test of success, so a family missing everywhere still reaches the same failure branch as before. I should check that the resolver's disk fallback still covers the version folders the old code probed, and that these families are embedded as resources with the names it expects. A test should load a document without the family, confirm GetFamilySymbol returns an active symbol, and confirm an unknown file name still takes the existing failure branch.